PeriodicActionRunner sometimes keeps running after Stop is called. If Stop happens while the action is executing, the timer restarts itself once the action finishes. After Stop, no further runs should occur until the runner is explicitly restarted.

Right now the elapsed handler disables the timer while the action runs. Afterwards, under lock on _timer, it restarts the timer whenever it sees the timer disabled. Stop returns early when _timer.Enabled is false. So a Stop that arrives mid-action does nothing, and the handler then re-arms the timer as if nothing had been requested. The timer's own enabled state can't tell "paused for the action" apart from "stopped by the caller", so the runner needs to record the caller's intent separately.

I'll keep a _isStopped flag. Stop sets it under the same lock before the Enabled check, so it is recorded even in the mid-action case. The handler restarts only when the timer is disabled and the flag is clear. The restart method clears the flag so the runner can start again. I still need to check that the start path and the constructor with startImmediately reset the flag too. A test should stop the runner during a long-running action and assert that no further invocation follows. A second test should confirm that a later restart resumes the periodic runs.